In DataComponents, Add and clone silently swallow any exception. A failed add quietly does nothing, and a failed clone hands back a partial copy as if it were complete. Callers never learn that something went wrong. Failures in both methods should reach the caller instead.

Right now Add wraps its Contains check and insertion in a try with an empty catch (Exception). Any failure leaves the list unchanged and gives the caller no signal. The comment already describes this swallowing. clone does the same around its copy loop. If one item's Clone throws, copying stops at that point and deepCopy is still returned, so the caller gets a truncated collection it can't tell apart from a good one. That silent partial result is the real harm. I could delete the try/catch blocks outright, but putting a bare throw in each catch keeps the structure and lets the original exception propagate with its stack intact. Wrapping it in a new exception would only hide the real type from callers.

With the rethrow, clone never reaches its return after a failure, so no partial copy can leak out. Add still adds nothing when it fails. The comments need updating to say that exceptions go on to the caller. Callers of Add and clone probably relied on them never throwing and still need a look. A test should make Clone throw on one item and check that both Add and clone raise that same exception, and that clone returns nothing partial.